The profile menu should no longer offer a profile picture (avatar) chooser. The panel should keep its other controls, such as the sound toggle, the help link and zoom. The menu tests should reflect this, so they do not exercise a picker that no longer exists.

Today the profile menu test mutes sound through MainGUI/Panel_Profile/BtnSound. It then clicks the first entry of the avatar list under Select_Avatar/Content and expects CPreferencesManager.Instance.ProfilePicId to become 1. According to its comment, the list holds every picture except the chosen one (0). After that, the test goes on to the Help link and zoom. Once the chooser leaves the profile panel, that click path no longer resolves, so the test has to stop depending on it. The test name ProfileMenuPictureHelpLinkAndZoom also promises coverage that will not exist, so I rename it to ProfileMenuHelpLinkAndZoom.

Outside the test, the panel's UI setup has to drop the Select_Avatar list and whatever code fills it or handles its clicks. I still need to check whether ProfilePicId is read anywhere else before touching the preference itself. Keeping the stored value is probably the least disruptive choice for existing saves. The remaining test should still pin down that the sound toggle sets SoundMuted, and that the help link and zoom behave as before.